When Server 2016 has no matching driver, the lookup skips Server 2012 R2 and falls back straight to Server 2012. Machines provisioned with Server 2016 can miss R2 drivers that are the closer match. The fallback should go to Server 2012 R2 first, so the chain follows the actual release order.

In the table of HiiOperatingSystem entries, each OS names the OS to fall back to when no driver is found. Server2k16x64 currently names Server2k12x64, and its comment says it skips 2012 R2 on purpose. This is inconsistent with the neighbouring entries. Win10x64 falls back to Win8_1x64, and Server2k19x64 falls back to Server2k16x64, so each one steps back a single release. Skipping R2 means a Server 2016 lookup never sees R2-specific drivers. The fix is to point Server2k16x64 at Server2k12R2x64 and update the comment to match.

I am relying on the R2 entry's own fallback to lead on to Server2k12x64, so plain 2012 drivers should still be reachable through the chain. I still need to check what the Server2k12R2x64 entry falls back to, and make sure the chain has no cycle or dead end. Nothing else in this file needs to change. A test should resolve the fallback chain starting from Server2k16x64 and assert that it goes to Server2k12R2x64 and then on to Server2k12x64. It should also confirm that Server2k19x64 still reaches R2 through 2016.